The quick watch toolbar mishandles MCX-SX and the option calculator. Picking an MCX-SX contract while the market depth window is open is not handled as it is for BSE and CCIL. The exchange test lists "CCIL" twice, so MCX-SX never matches. Separately, NSE and MCX-SX stock or index options only reach an active option calculator if a market depth window also happens to be open. Otherwise they fall through to other handling. MCX-SX should behave like its peers, and the option calculator should receive options whenever it is the active child.

The instrument key-press handler, and two similar handlers further down, route the selected contract by a chain of else-if tests. One branch fires when the market depth form exists and the exchange is one of a fixed set. Inside it, the active child decides whether the contract goes to market depth processing, the option calculator or market watch. That set is written as BSE, CCIL and CCIL again. The repeated CCIL is plainly a slip, and MCX-SX is the exchange that belongs there. The later branches in this same chain already treat MCX-SX as NSE's sibling for F&O options.

So with market depth open, an MCX-SX contract skips that branch entirely. I'll replace the duplicate CCIL with MCX-SX. Once MCX-SX can enter the branch, its inner option-calculator test has to accept MCX-SX F&O as well as NSE F&O. Otherwise an MCX-SX option picked while the calculator is active would miss that case. The NSE part of that inner test cannot match under the outer exchange condition. The piece that matters is MCX-SX.

The second problem is that every option-calculator branch also requires m_objfrmMarketDepth to be non-null. Whether a depth window exists has nothing to do with sending an option to the calculator. The condition already asks whether ActiveMdiChild is the calculator, by comparing its name with CFrmOptionCalculator.GetOptionCalculatorString(). I'll drop the market depth null check from that branch in the key-press handler and from the two NSE F&O calculator branches in the other handlers. I prefer this to opening a depth form or adding a separate calculator path, because the active-child test is exactly the right gate.

Order in the chain matters. When market depth is open and the exchange is BSE, CCIL or MCX-SX, the earlier branch catches the contract first, and its inner check now handles the calculator case. When market depth is closed, or the exchange is NSE, control reaches the relaxed calculator branch. Within these calculator branches, only OPTSTK and OPTIDX go to the calculator and other F&O instruments go to MarketWatchAdd. That split stays as it is. I still need to confirm that nothing inside the relaxed branches dereferences m_objfrmMarketDepth. If something does, it would now fail when no depth window is open. The calculator paths probably don't touch it, but I'll check.

Nothing outside this file should need to change. The exchange strings are literals compared against combo box text, and "MCX-SX" is spelled the same way the later branches already spell it.

For testing, I want these cases pinned down:
- Market depth closed, calculator active, NSE F&O OPTIDX or OPTSTK: the contract reaches the calculator.
- The same with MCX-SX.
- Market depth open, depth as the active child, MCX-SX selected: the market depth quick-watch processing runs, as it does for BSE and CCIL.
- Market depth open, calculator active, MCX-SX F&O option: the contract goes to the calculator.
- A non-option MCX-SX F&O instrument: it still goes to market watch.
- BSE and CCIL: behaviour is unchanged.